The boss-art script does not compile. Where it re-points each animation entry's `animatedObject` and `hideObject` at the boss copy under `worldBossParent`, it converts the result of `GetComponentInChildren` straight to `GameObject`. The C# compiler rejects that, so the whole project fails to build. The script needs to build again, with this lookup left unchanged.

`GetComponentInChildren(Type)` returns a `Component`, and `Component` and `GameObject` are unrelated classes, so `... as GameObject` has no reference conversion and the compiler refuses it. All five assignments in this block have the same problem: the two in the parent branch, the intermediate `go`, and the two that use `go`. If I upcast each result to `UnityEngine.Object` first, the `as` becomes legal, and every line keeps its shape and its intent.

I could instead rewrite the lookup to take `.gameObject` off the found component. That would change what the code does, not just make it build, so I keep this fix to types. One thing needs a follow-up look. A `Component` can never be a `GameObject`, so after the upcast the `as` will probably yield null whenever something is found. When `go` is null, the next `go.GetComponentInChildren` would throw. Passing `GetType()` of a `GameObject` or a string as the search type may also misbehave. A useful test first checks that the project compiles. It then runs this remapping path for both branches and checks what `animatedObject`, `hideObject` and `go` end up holding.